When the cluster setup forces the MongoDB replica set back down to a single member, it sometimes keeps the wrong node or fails outright. The surviving member has to be the intended host, chosen by its replica set member id, so the reconfiguration reliably leaves a working one-node set.

Right now the shell script passed to Evaluate reads rs.config() and replaces cfg.members with a one-element array built from cfg.members[hostIndex]. That treats hostIndex as an array position. Positions in the members array don't have to line up with member _id values. After earlier reconfigs, removals or additions, the array order and the ids can diverge, so indexing can pick a different node. If hostIndex goes past the array length it yields undefined, and the forced reconfig fails. I'm assuming hostIndex is meant as the member _id, which I should confirm where it is computed.

The fix is to filter members by m._id == hostIndex inside the evaluated JavaScript. Everything stays one script string, and braces are doubled for the C# interpolation. An edge case remains: if no member matches, the filter leaves an empty array and rs.reconfig should reject it. A test should pin down that with non-sequential ids, only the member whose _id equals hostIndex survives.